The restart service has two problems. First, when the update-status file or the service-state file cannot be written, the write retries forever and the thread hangs. Second, any file in the Temp update folder triggers the update check. That check kills EposServer and stops the service even when nothing the check installs is present. Writes should give up after a few seconds, and unrelated Temp files should leave the service alone.

ChangeUpdateStatus catches any failure, sleeps 100 ms and calls itself again, all inside a reentrant lock. If the file stays unwritable, for example because a folder sits where the file should be, the method never returns and keeps the lock forever. ChangeEposServiceState in ChangeServerState has the same loop. I'll give both an optional retry count that defaults to 0 so existing callers don't change. Each recursive call passes retry + 1, and the method returns silently once the count reaches 50, which is about 5 seconds. This is simpler than rewriting the recursion as a loop. The comments that promise "until the write succeeds" need to change to describe the new limit.

In CheckUpdateFile the trigger is files.Length > 0, but the loop only installs and deletes paths containing EposService.exe or EposServer.exe. Any other file, probably one left for EposServerLoad, still kills the processes and stops the service every minute. I'll make the trigger use the same condition as the loop, which needs System.Linq for Any, so the two can't disagree. The missing-Temp-folder exception stays as it is. The tests should check that both writers return within a bound when their target path is a folder. They should also check that a lone a.dll in Temp survives CheckUpdateFile without any attempt to stop the service.